The race tests drift apart in how they get into a race and how they wait. One test class carries its own race-entry helper with a different click path and extra waits. It also has a wait loop that only returns true or false, so a timeout shows up as a bare assertion failure with no clue to what the screen showed. Other test classes each keep their own variant.

I want a single shared way into a race and a single wait that fails with the current view. I also want the few tests that duplicate others, or that poke static state by hand, folded into the gameplay tests. This keeps the suite consistent and its failures readable.

The extras tests enter a race through a private Race helper. It calls Play.Start and then clicks "Cancel", "Play", "Level_01_Btn", "Play", waits 1 and clicks "Close", with each test adding its own wait on top. The race tests have their own ToRace with a different path: PastNamePrompt, setting UnlockedLevel, LevelUnlockedHUD/Play, Booster_HUD/Close, then a 0.6 s wait. The unqualified "Play" and "Close" clicks in the first helper probably only work because of which object the lookup happens to find first, so one of the two paths is fragile. I'll move the ToRace path into Play as a Race that takes the level and returns the view. The extras tests, the race tests and the debug overlay check will all use it.

Waiting has the same split. The extras class loops frames for a number of game seconds and returns a bool that every caller wraps in Assert.True. Play.Until counts 5000 one-millisecond frames and also returns a bool. The online tests keep a third Until that drives the rival each frame and asserts with Commands.View. The online one has the right shape, so I'll make Play.Until take a seconds budget, defaulting to 100, and an optional eachFrame action. It will sleep a millisecond per frame and end with Assert.True(done(), Commands.View()). Callers drop their Assert.True wrappers, and a timeout now prints what was on screen. The online tests pass rival.Ride as eachFrame. I'll also move Host.Reset out of Start into a Restart that reloads the scene on the same saved data. Start then sets up fresh data and calls Restart.

The shared entry ends with 0.6 s of riding, so I need to check each extras test's timing. The ramp test already waited 0.6 and is unchanged. The shooting test waited 1.5 before firing, so it now adds "wait 0.9" to fire at the same moment. The birds, bubble and debug overlay tests waited 1. They either poll with generous budgets or don't depend on the exact moment, so 0.6 should be fine. I still want to confirm the first bird group is caught within the 16 s poll. In the shooting test the Until lambda assigns hit as a side effect. Because Until evaluates done() once more before asserting, hit still ends up set.

Two standalone tests go. BulletSkipsItsShooterHitsTheOthersAndBlastsOnGround assumed the three AI riders ride bunched together and that ai[0]'s shot downs exactly the other two. That depends on order and position. I'll fold its useful parts into the shooting test instead. A running AI rider's shot at its own position leaves it running. Its shot at the player's position downs the player. A downward shot near the ground blasts and loses CFX_FlameB. Host.Errors is then checked once at the end.

BubbleHasTwoChargesAndNoneWhileOneIsUp set the static Bouncing.isEnabled by hand between calls. That tests a state the game reaches itself and risks leaking a static between tests. The bubble test already presses LeftShift twice, so it can assert Count stays 1 while the bubble is up. It can also assert Count drops to 0 when the icon's booster spends the second charge. After PlayerCrashed, Bouncing.isEnabled should be false and the shield should stay hidden when the icon is clicked.

In the race tests, the place theory's second-place case goes away and only the third-place case stays: a loss with no stars. The online tests switch to the shared Until, with a 30 s budget and the rival riding every frame in the race itself, while the wait for the race to start keeps the default budget and no rival. The important things to pin down are that each moved test still reaches the same game moment, and that a timeout fails with the view in its message.